In the accounting export command, the stream created from the chosen save-file path is named `sourceStream`, yet it is where the exported Excel or XPWE file gets written. The name misleads readers about data flow; it should clearly read as the output.

Today the export opens `File.Create(dialog.FileName)` and calls it `sourceStream`. It then goes to `ComputoXpweBuilder.Build` as the destination, after the template stream, or to `ComputoXlsxWriter.Build` with the "Contabilità" sheet name. In the XPWE branch the template is the real input, opened with `File.OpenRead(templatePath!)`. So the word "source" points at the wrong stream, and anyone reading the call could mix up which argument is read and which is written. I rename it `outputStream` inside the `using` block and in both calls.

This is a rename only. Argument order, the `isXpwe` branch, and the `(unmatched, totalAmount)` result handling stay as they are. I could leave the local name and add a comment, but a correct name is clearer. The same naming probably appears in the sibling export commands changed alongside this one, so I should check them. There is no behaviour to test beyond a build and one export still writing the file.